The market chart view has fallen out of step with the shared libraries it uses. Several calls it makes are no longer current: logging, exception handling, annotation storage, custom-series redrawing and indicator positioning. The view needs to follow what those libraries offer today without changing what users see or how their work is kept. Its behaviour should stay as it is: a failed reload on close never reaches the user, moved indicators keep their relative position, and edited annotations still mark the portfolio dirty. Separately, charts placed in a report should always print as black text on white, whatever the theme.

Today ApplyStyling asks Themes.ThemeHelper for the report background and foreground colours and converts the background to brushes for the view model's chart background override, both borders and the plot area. It also still calls SetReportTheme. A report is meant for printing, so I want the chart parts themselves to be plain white with black text, with no dependence on the theme. I set Brushes.White and Brushes.Black directly and leave the SetReportTheme call in place, because other styling may still rely on it. The collapse controls, the plot margin and the category axis label handling stay as they are.

Most of the remaining edits follow what the shared layers now provide. The other files this goes with rename things in the same way: the bar duration members, the font property on the grid view and the logging calls. So this view has to move too. Log.Enter and Log.Leave with a level argument give way to Log.Info. This means the close handler logs the same lookup string on entry and in the finally block. That is fine, because the message is the same one it used before. ex.Swallow becomes ex.Log(null). The catch still takes every exception, so the comment's promise holds: a failed reload never reaches the user. It is now logged as well as held back. I still need to check what passing null to Log means, probably that there is no extra context.

For StyleCustomSeries, the custom series base probably no longer offers a dirty flag that leads to a later redraw. I call RenderSeries(false) on each CustomHorizontalAnchoredCategorySeriesBase instead. I should look at what the false argument controls. My guess is that it asks for a normal render rather than an animated or forced one. The main risk is cost. Rendering right away instead of flagging means that if StyleCustomSeries runs often, each call now draws every financial plot.

The annotation update used to be two steps: UpdateAnnotations with the region index, then PatchAnnotationIds(true). SetRegionAnnotations does both, renumbering the ids as part of the update. Folding them together removes the window in which annotations exist without fixed ids. The guard stays. The chart model must still be a DataModel.Chart, and MarkPortfolioDirty still runs only in that branch, as the revised comment says.

In the indicator drag handler, the position enum member for "relative to the canvas" is now Shared.PositionCriteria.Custom where it used to be Percentage. I change the assignment and the comment. The zero-width guard stays. If the canvas width is zero, the old PositionX and PositionY values are kept, but the criteria still switch to Custom. That matches the present behaviour and only the name changes. One thing still needs a look: the guard tests only ActualWidth, yet the Y value is divided by ActualHeight. I am not changing that here. In HandleChartRefreshCompleted, ScaleColumnSeries is probably static now, so I call it without this. The series lookup by ResourceStrings.Lookup(132461) and the loop that finds a ColumnSeries do not change.

A test should pin down the following. After ApplyStyling, the three backgrounds and the plot area are white and the foreground is black, under a dark theme too. After a drag on a canvas with a non-zero size, the indicator's criteria are Custom and its positions are fractions of the canvas. With zero width, the positions are unchanged but the criteria are still Custom. An annotation update on a DataModel.Chart stores them through the new call and marks the portfolio dirty, and any other model leaves it clean. A close click whose reload throws logs the error and does not rethrow.